The byte buffer's range-append method and its static search helper have unclear names, `_VQA` and `_74h`. Every caller, including the AES-CCM encrypt and decrypt transforms, is hard to read and review as a result. Both members should carry names that say what they do, and every call site should use them. Behaviour must not change, including CCM output, tags and tag-mismatch failures.

Both CCM transforms collect their input in `this.data`. `ProcessSingleBlock` and `TransformFinalBlock` append the incoming range through `_VQA`. `TransformFinalBlock` then allocates `state.Tag` with exactly `TagSize` bytes for encryption and calls `ProcessCcm` on `GetBuffer()` up to `Size()`. Decryption throws `CryptographicException` when the recomputed MAC differs. Nothing about the name `_VQA` tells a reader that it appends, so I am renaming it to `AppendRange`, which sits naturally beside `AppendAll` and `AppendByte`. I am renaming the static `_74h` search to `IndexOf` to match `IndexOfBytes`. I prefer a rename over a forwarding alias so that no second, unclear spelling survives. That means the declarations on `ByteBuffer` must change too, along with every caller across the project: deflate and zlib writers, the gzip/zlib header sniffing, the MIME chunker, key-blob assembly, the DNS label reader and the certificate loader.

This is a pure rename and the arguments stay exactly as they are. I notice some callers pass an end position as the third argument, such as `p.Offset + c`. Here the CCM code passes `inputCount` next to `inputOffset`. I still need to check the method body to confirm which meaning it has. A test should pin down the current behaviour: a CCM encrypt/decrypt round trip across several blocks, a tag of `TagSize` bytes, a tampered tag raising `CryptographicException`, and zlib output staying byte-identical.